The test suite has grown long and repetitive, so it is slow to read and maintain. The cover art test is an example. It walks through three cases: a file with an embedded picture, a plain file and a broken file. Each case has its own setup mixed in with its assertion, plus extra tag details. I want this test shorter and easier to scan. It must still check that an embedded cover comes back byte for byte, that a file without a cover gives null, and that an unreadable file raises an error.

Right now the cover test builds each file next to its own check. It combines AppDataDirectory with "cover.wav" and writes a WAV with an ID3v2 picture. It reads the saved cover and compares its bytes to the picture. Then it writes "plain.wav" and expects null, and finally writes "broken.wav" with text and expects any exception. The picture is set through an explicitly typed IPicture array with MimeType "image/png". Nothing in the assertions looks at that mime type. Setup and checks are interleaved, so the three cases are hard to see at a glance.

I plan to put the three paths in one array built from AppDataDirectory, write all three files up front, tag the first one, and end with three one-line assertions. I can write the picture array as new[] of Picture, since array covariance lets it be assigned to Pictures. I would also drop the MimeType. The assertion only compares bytes, so that should be enough. Still, I need to look at whether CoverArtService uses the mime type, for example to pick a file extension or to decide there is a cover. If it does, the picture has to keep the mime type. I would rather not add helpers, because three near-identical inline calls stay readable.

The test should still cover every case. The first file must return exactly the picture bytes. The plain WAV must give null, not an empty file. The text file must still throw through ThrowsAnyAsync, so writing it before the tagging step must not change that. Other test classes are being trimmed the same way, by merging overlapping facts, so this one should match that style.